In the FA5xx view model, the private backing field for the public AnalogCalibrationVersion property is named _AnalogCalibrationState. That name suggests a state rather than a version and misleads anyone reading the class. The field's name should match the property it backs, with no change in behavior.

The public property AnalogCalibrationVersion reads and writes a private field called _AnalogCalibrationState. That field is initialised to eAnalogCalibrationVersion.Old, and the comment above it says this is only a placeholder until the constructor stores the detected version. The setter raises RaisePropertyChanged with "AnalogCalibrationVersion". So the field holds a version, but its name says "state", which breaks the usual _Name pattern the class follows elsewhere, for example _SelectedChannel backing SelectedChannel. I rename the field to _AnalogCalibrationVersion. I keep the property name, the initial value, the comment and the notification string as they are.

Because the field is private, only code inside this class can refer to it. I still need to check that no other member, such as the constructor, uses the old name directly. Bindings go through the public property, so they are not affected. No new test is needed, because behavior does not change. Existing tests that read AnalogCalibrationVersion or listen for its change notification should pass unchanged.